The main form's code carries a fair amount of noise that makes it harder to read and maintain. The method that deletes a selected module from the module list is named as if it deletes a "point", which misleads anyone reading the click and Delete-key handlers. There are also redundant casts on values that already have the target type (list indexes, item counts, text box strings, doubles), and a few single-use temporaries. I want this cleaned up with no change in behaviour or file format, so that the code says what it does.

Right now the module list's delete button handler and the Delete key handler on ModuleListBox both call a private method named DeletePoint. Its summary comment says "delete a module from a list", and its body works with ModuleListBox.SelectedItem, so the name is just wrong. Someone looking for where modules get removed would not expect a method called DeletePoint. I'll rename it to DeleteModule and update both callers, DeleteModule_Click and ModuleListBox_KeyDown. The method is private, so nothing outside this class can reference it. A quick search for any other DeletePoint reference in the class still makes sense before renaming.

The rest is removing casts that do nothing. SelectedIndex and Items.Count are already int, so casting them to int is pure noise. DescEditBox.Text is already a string. In the leakage code, TheModule.flo is passed with an explicit double cast. The related module changes treat flo as a plain double in arithmetic with no cast, which suggests it is a non-nullable double, so that cast can go too. I'll confirm the field's type before touching it, because if flo were nullable, removing the cast would either fail to compile or quietly change which overload gets picked.

I have to be careful about casts that are not redundant. The casts on leakage and on elem.Current(ThisSupply) stay, because those look like nullable values being unwrapped. In the current-summing loop I only fold the temporary c into the += and keep the (double) cast. Likewise the PlotList[0].x temporary that goes into setXPlotLimits gets inlined, and nothing else in that branch changes.

Save is the edge case that matters. TheFile.Write(ModuleListBox.Items.Count) must still resolve to the BinaryWriter int overload so the file layout does not change. Count is int, so overload resolution picks Write(int) whether or not the cast is there. The same reasoning covers the companion cleanups in the module and filter classes. Writing false or true without a (bool) cast still picks Write(bool), and a double field written without a cast still picks Write(double). What I must not drop is any cast that picks the overload, such as (double) on a nullable or on a decimal like NomVoutEditBox.Value.

The demodulator's detector writes swap the literals 0, 1, 2 for (int) casts of Detector.AM, FM and PROD. That needs a check that those enum members really have the values 0, 1 and 2, or files saved before the change would be read back wrongly. The other small simplifications there include dropping an unused modFreq local and returning expressions directly. They sit in the same pass and also must not change results.

Since none of this is meant to change behaviour, the tests that matter are regression checks. First, a project saved before the change should load afterward and save back to identical bytes, covering module count, names, filter optional fields and detector selection. Second, deleting a module through both the button and the Delete key should still remove the selected item. The existing prompt when nothing is selected also needs checking, since the method first checks for a null selection. Leakage display, current totals and SNR plot limits should also give the same numbers as before.